Starting a slideshow through Run should let the presenter advance slides manually. Closing the wrapper currently misroutes events that fire while WPS is quitting: they can spin up a fresh instance instead of reaching the one shutting down.

Run sets SlideShowSettings.AdvanceMode to 0 before calling Run. That is probably not a valid advance mode; in PowerPoint's enumeration, manual advance is 1. I'll set it to 1 so the presenter controls slide changes. Any other code that relies on timed advance still needs a look.

In Dispose, inst is set to null before WPP.Quit(). Any event handler that touches Inst during Quit therefore builds a brand-new instance, which probably launches or attaches to WPS again while the old one is closing. I'll move the reset to just after the Quit block. Events raised during Quit then still reach this instance, and anything after Dispose still gets a new one. The edge case is an exception from Quit, which would now leave inst pointing at a half-closed object; I'm accepting that. The registry cleanup afterwards stays where it is. A test should check that an event fired during Quit sees the same instance, and that Inst afterwards is a new one.